In Survival mode, the host's wave counter shows the wrong total: as waves are used up, the "Wave#: x/y" total shrinks instead of staying at the real number of waves. Once the last wave is cleared, the update keeps running with no waves left, which probably logs errors. The counter should read correctly (for example "2/2") throughout and after a win.

The update builds the label from currentWave and zombieWaves.Count. On the master client, zombieWaves is probably consumed as waves start, so the count drops while currentWave rises, and the total is wrong. Once the list is empty, the wave logic after the GameMode check still runs every frame. It likely reads the front of the list, which would explain error output after the final wave. My fix is to add zombieWaves.Count == 0 to that early return, so nothing after it runs once the waves are gone. The label then keeps its last value.

For the total, I could store the original wave count at start. That needs a new field and syncing. Instead, on the master I can rebuild it as currentWave + zombieWaves.Count - 1, assuming the running wave is still in the list. Other clients keep zombieWaves.Count, and I still need to check that their list is not consumed. The test should assert "Wave#: 2/2" when the last wave starts and again after the win. It should also check "Ai remaining: 0" and that no debug output line starts with "Error".